The music bubble sometimes asks for a tune that the player cannot play. Right now a tune is picked at random from every music code, including ones that use notes whose keys are not yet unlocked on the keyboard. This happens in the timed event cycle and also in the heart shop's Music Helper. Both should only offer tunes whose notes are all currently open, so a low-level player is never handed an impossible tune.

In the event cycle, when `event_music_next` flips on, the code builds a list of every key in `Table.Data_MusicCode` and passes a random one to `SetEventMusic`. The heart shop's MusicHelper case does the same. Neither looks at which note keys are active. The note buttons live under `Bottom/Panel_Notes` on `UIControlManager.Instance.STATIC_ROOT` as `Note_<letter>`, and only the active ones can be pressed. The existing test hid the problem by setting `OASIS_LV` to 50 so that every note was open.

I'll add one shared helper that keeps each `MusicCode` whose upper-cased `Code` letters all have an active `Note_` child, then picks one at random. Both call sites use it, so the old `Count > 0` guards go. An empty result would throw, so I'm assuming at least one tune uses only the starting notes. That needs a check against the table data. The test should drop the `OASIS_LV` override and assert that the code matches `^[ABC]+$` at level 1. A second test should buy the Music Helper for gems and expect a music bubble to appear.